The counters component builds the dashboard counter tiles with local variables whose names hide what they hold. The enrollment data is stored in a variable called `EnrollmentCriticalMaster`, even though it holds the current-claim counters, the same as its siblings. The current- and previous-period counts are called `ExtraStatus` and `ExtraStatus2`, and the error flag is `rev`. Anyone reading the colour logic has to work out by hand what each name means. Rename these locals throughout so the counter code reads clearly. Behaviour must not change.

The method loads four cached chart payloads through `_reportBuilderQuery.GetCrunchedChartData`: master, claim payment, enrollment and claim status. It deserializes each into a list of `ChartObject<string, List<ChartObject<IndexCountAndRef, decimal>>>`. The switch on `ProductType` then builds one counter per entry. For `Product.ReportBuilder` it sums the four sources position by position; the other cases read a single source. Each case pulls index 0 and index 1 of the inner value list, checks whether the key contains "error", and builds a coloured count plus a coloured percentage from `GetPercentage`.

The trouble is only in the names. Three payloads follow the pattern `…CurrentClaimJson`, but the enrollment one is `EnrollmentCriticalMaster`, which suggests a different dataset. Index 0 is used as the displayed count and index 1 as the baseline for the percentage. The "less than means good if error" logic only makes sense as current against previous period, yet they are `ExtraStatus` and `ExtraStatus2`. `rev` reverses the colour sense for error counters and says nothing on its own. I am renaming them to `EnrollmentCurrentClaimJson`, `currentPeriodCount`, `previousPeriodCount` and `isErrorCounter`.

I considered going further and pulling the five near-identical loop bodies into a helper, since the repetition is obvious. I'm not doing that here. It would mix a structural change into what should be a zero-risk rename. The `ReportBuilder` branch also differs in its null-conditional access and `ElementAtOrDefault` use, so merging needs its own careful review. A pure rename keeps the review trivial.

Every expression stays the same: the `?? 0` fallbacks, the `ElementAtOrDefault(i)` calls, the comparisons `<` on the count tile and `<=` on the percentage tile, and the redundant `?? ""` tails. The `ReportBuilder` key fallback still indexes `EnrollmentCurrentClaimJson[i].Key` without a null-conditional, so it behaves exactly as the old `EnrollmentCriticalMaster[i].Key` did. Likewise `MasterCurrentClaimJson[i].Key` is still dereferenced directly for the error check. I'm noting those but leaving them alone so the rename stays behaviour-neutral.

Each renamed count and flag local is declared inside a separate `case` loop body, so the same names repeat per case without clashing. `EnrollmentCriticalMaster` is declared once before the switch and used in the `ReportBuilder` sums, key fallbacks and the whole `EnrollmentMaster` case; every use must change together or the build breaks. These are method locals, so nothing outside the method can reference them. I'll still search the project for the old name to be sure, and since the compiler will flag any missed use, a clean build is the main check.

For tests, the output of `_Counters` should be identical before and after for each `ProductType`. Useful inputs are an error-keyed counter and a non-error counter. Each should be tried with current below, equal to and above previous, plus a current count of zero, to pin the empty colour on the count tile and the `<=` boundary on the percentage tile. For `ReportBuilder`, a case where some sources are null confirms the summing fallbacks still produce the same totals.